Several source files in the SQL expressions and model areas carry using directives for namespaces they no longer reference. The stale imports clutter the headers, hide the files' real dependencies and can create ambiguity. Trim each header to the namespaces actually used, with no change in behavior.

This file's header imports ServiceStudio.Serialization.PropertyValueGenerators, ServiceStudio.Serialization.Attributes, ServiceStudio.Tools and ServiceStudio.Tools.NoStatics, and as far as I can tell nothing in the file resolves a type or extension method through them. I drop those four and keep ServiceStudio.Serialization, the Undo, Verify and Scope imports and the rest. The risk is an extension method or attribute that binds silently through one of these namespaces, for example an attribute used without its Attribute suffix. So I still need to rebuild and check that nothing else resolves differently before treating the trim as final.

The same cleanup covers the model files, including the widget kinds whose Kind classes and scope entries become partial. Those partial declarations should be looked at in their companion parts so the moved code brings its own imports. No behavior changes, so a clean build with no warnings and an unchanged run of the existing tests are the check.